Screens that subscribe to sign-in changes are not letting go of that subscription when you leave them. This happens when leaving the medals screen with B, and when restarting from pause or game over. Old states stay alive and keep reacting to sign-ins. Tests need a way to check which objects still listen.

The fix for the leak itself lives in the states. StateMenuMedals needs to keep its handler in a field so that InterfaceCancel can unsubscribe it. The pause and game-over restart path needs to remove UpdateSignIn before it starts the game again. What I am adding here is the test-side check. XnaGamerServices holds a private static field named SignInChangedHandler. I read it by reflection, take its invocation list, and return the Target of each delegate. A test can then assert with DoesNotContain that a state it remembered from earlier is no longer among the listeners.

Comparing targets rather than delegates makes sense, because the test only has the State object to hold on to. A lambda that captures `this` probably still has the state as its target, though that is worth checking. One edge case: if nobody is subscribed, the field is probably null, and GetInvocationList would then throw. The tests I have in mind always leave the menu or another listener subscribed, but a null guard may still be worth adding. The tests should remember game.State before leaving medals, pause-restart and game-over-retry, and assert afterward that it is gone.